Asking the in-game tutorial manager to play a named tutorial that has no matching popup returns false, but it still records that name in the player's seen hints. If that popup is added later, or the name was briefly wrong, the player never sees it. A request for a missing popup should show nothing and record nothing. The hint arrow, the new-slot presentation and the pause-until-clicked tutorial popups also have no automated coverage. Each should be pinned as shown once per profile, so that a regression like this one is caught.

In TryPlayTutorial, a non-empty name that is already in Hints returns false. Otherwise the code adds the name to Hints right away, then looks up the popup by name among popups. Only after that does it bail out if nothing matches. The flag is written before we know anything will be shown. That list is probably the one persisted on the player's profile, the same Hints the tests read through TMPlayerData. So one call with a name that has no popup marks the tutorial as permanently seen.

The fix is to reorder, not to add a guard elsewhere. I resolve the popup first, return false if it is missing, and only then add the name and call Show. The success path still records and shows as before, and the already-seen check in front keeps its exact condition. I considered removing the name again on the failure path, but that is more code for the same result. Recording only on success also matches what the entry means: the player has seen this tutorial. An empty name still skips the already-seen check, and I am not touching that condition here.

Most of the work is tests in the tutorial test class, reusing its StartLevel, Loop and Log helpers and its Arrow and U helpers. I add a small helper that waits until a Customer exists and its ActionRequireItem has fired, and returns that customer. The hint-arrow scenario needs exactly that starting point.

For the named popup I start level 1_9 in gameplay and wait until the level's timeline type is Gameplay. Then I assert that "Tutorial_Machine_Missing" returns false and is absent from the profile's Hints, which pins the ordering fix. Next, "Tutorial_Machine" returns true. The first popup is active, isHintOn is set and Time.timeScale is 0. The Header and Message texts read "Machines" and "Click the machine". Counter is blocked while CoffeeMachine is not. LevelTime must not advance over two seconds of loop time. Clicking the coffee machine should put the popup's animator in WindowOut, and the popup should deactivate within one second. After that timeScale is back to 1, isHintOn is off and Counter is unblocked. A second TryPlayTutorial for the same name must return false.

For the hint arrow I wait for the first order, then check there is no arrow at first or after 1.5 seconds. Within four more seconds an arrow should point at CoffeeMachine, its HintArrow named "coffee", and "coffee" should land in Hints. Clicking the machine clears the arrow within 0.1 seconds. Then I wait for Meggie's inventory to hold one item and serve the first customer. After another customer's order fires within 20 seconds, five more seconds must pass with no arrow, because the hint is once per profile. These timing bounds are deliberate: they describe the pause before the hint and should stay tight.

For new slots I wait for the NewSlot(Clone) object. I check that its animator is in NewProductShow, its child Text reads "Level", and CoffeeSlot appears in UnlockedSlots for index 1 of the player data. It should be gone within six seconds. Calling InitNewSlots on TMHintManager again and running a second must not bring it back. Every test also asserts that Loop recorded no errors.